The coin exchange window has two display problems. The card carousel keeps running after the window is hidden, and reopening or refreshing the window can start more than one carousel at once, so cards cycle erratically. Also, when a message label contains several highlighted links, they are detected as one merged link, and the clickable regions end up misplaced or attached to the wrong entry. Hiding the window should stop the carousel, only one should ever run, and each link should be clickable on its own text with its own target.

Right now the carousel starts with StartCoroutine(this.ShowCard()), passing an IEnumerator, but OnHide calls StopCoroutine("ShowCard"). The string form only stops coroutines started by name, so the running carousel survives hiding; the comment in OnHide already admits this. Every refresh with more than one card also starts another instance without stopping the last. I'll start it by name and call StopCoroutine("ShowCard") just before, so there is never more than one running and OnHide really stops it. I'm not wrapping it in a stored Coroutine handle because OnHide already uses the name form, and starting by name lets both call sites agree with the least change. The OnHide comment needs rewriting to match.

In addLink, the pattern \[0d92e7\]\S+\[-\] is greedy, so two links with no whitespace between them match as a single span from the first opening tag to the last [-]. Making it lazy with \S+? splits them. There's a second bug: node is built from content.Substring(0, content.IndexOf(match)) while content never shrinks, so from the second link on, node repeats the text from the start and label_end measures the wrong width. I'll cut content past each match after appending it. Since the MatchCollection is built once from the original string, advancing content only affects the IndexOf lookups and the Substring that builds node. The coroutine yields each iteration, and listECollider could probably be replaced while it waits, pairing matches with the wrong colliders, so I'll grab the list into a local at the start.

Tests should check that hiding stops card movement, that repeated refreshes leave one carousel running, and that a label with two adjacent links and a label with several spaced-out links each get the correct regions and click targets.